The shared audit fill options now describe the same thing under more than one name: some controllers stamp updates with "Modify", others with "Edit", and creations use "Create". That makes it unclear which audit fields a given option fills. The option names should be consolidated into one descriptive name for creation stamping and one for modification stamping. Every controller that stamps audit data, including the competency setting endpoints in this PMS performance-system controller, should use those names so the API projects keep compiling and behave as before.

In this controller, four places stamp audit data on incoming list items through CreateModifyDto.CreateFactory(ActionBy, ActionDate, ...). The first is in the competency-setting save. An item whose CompetencySettingCode is greater than zero gets the modify option, and any other item gets the overload without an option. The other three loops cover competency type settings, type setting details and setting attendance. Each one filters on a code that is non-null and greater than zero, and passes SharedKernel.Global.FillOptions.Modify. Across the solution, the same intent is also written as FillOptions.Edit in the Training and AdditionalHR controllers. Creation is written as FillOptions.Create.

The fill options are being consolidated into CreationProperties and ModificationProperties, which name the audit fields each option fills. Once that is done, these references to Modify stop resolving. So I am replacing each one in this file with FillOptions.ModificationProperties and keeping the fully qualified SharedKernel.Global prefix the file already uses. I am not adding a using directive here. I am leaving the create branch of the first loop on the two-argument overload. Whether that overload defaults to creation stamping still needs a look in CreateModifyDto, but changing it is outside this rename. The other controllers get the same rename, plus a using for SharedKernel.Global where they refer to the bare FillOptions name.

The filtering conditions stay exactly as they are. Items with a null or non-positive code in the three later loops are not touched by the modify loop, and I am not changing that here. A test should check that, for a positive code, the audit carries the modifier and modification date built from ActionBy and ActionDate, just as Modify did. The build should also be checked so that no remaining reference to Modify, Edit or Create is left anywhere in the solution.